The code that sizes the rewind overlay in BobScript is hard to follow. The world-space point for the screen's top-right corner is named as though it were an area. The resulting scale factors are called Height and Width, as though they were dimensions. I want names that say what each value really is, with no change to how the overlay is sized.

At the moment the code converts screen point zero and the screen point at pixelWidth, pixelHeight to world space with MainCamera.ScreenToWorldPoint. The comment above already says these give the corners of the visible area. The second point is stored as screenAreaInWorld, but it is only a corner. It is the top-right position, not a size. Height and Width are then computed as world span divided by pixels/100. The comment explains that these are scale factors for a sprite built at 100 pixels per unit, not heights or widths. The capitalised local names also break the usual camelCase style for locals. I'll rename them to topRight, scaleY and scaleX so each name matches the comment and the localScale assignment.

This is purely a rename. The arithmetic, the order of the Vector3 components and the currentTipNumber reset all stay the same. These are locals, so nothing outside the method needs to change. A test, if any, should check that RewindScreen's localScale still equals the world span divided by pixel count / 100 on each axis.